Several names in the Outlook add-in module give the wrong idea of what they hold, and that slows down anyone reading or maintaining it. The backstage group that holds the default message, delay, date and time format settings is named as if it were a delay control. The reminder-tracking class stores minutes before start under a name that says "date". The startup timer field is called a thread even though it is a plain timer. I want these named for what they actually are. Behaviour, the saved settings and the backstage IDs must stay exactly the same.

Right now the module declares a field `_startTimerThread` of type `Timer`. The startup code creates it with a 100 ms interval, hooks `t_Tick` and starts it, and `t_Tick` stops it and calls `startupThread()`. Nothing about the field is a thread. The thread-like work happens in `startupThread`, so the field name mixes up two things. I'll rename it `_startTimer` everywhere it appears: the declaration, the four setup lines and the `Stop()` call in the tick handler.

The worse one is `adxBackstageDefaultDelay3`. It is an `ADXBackstageGroup` placed in the second column of `adxBackstageTab1`. It contains the default message edit box, the delay drop-down `adxBackstageDefaultDelay2`, the date and time format drop-downs, their labels and the account button. Its caption is "SMS Appointment Settings". A reader sees "DefaultDelay3" next to "DefaultDelay2" and assumes it is another delay control. I'll call it `adxBackstageGroupDefaults`, because it groups the defaults. The field lives in designer-style initialization code, so the declaration, the constructor call, the `SecondColumn.Add`, the comment header, every `TopItems.Add` line and the caption assignment in `SetSettingsText` all have to move together. The `Id` string stays untouched. Ribbon state and Office identify the control by that Id, not by the C# field name, so keeping it avoids any visible change.

In `ReminderKey`, the property `OriginalReminderDate` is an `int` assigned from `appi.ReminderMinutesBeforeStart`. It is a count of minutes, not a date, and whoever later restores reminders from it could treat it as one. I'll rename the property to `OriginalReminderMinutes` and the backing field `_OrigReminderDate` to `_OrigReminderMinutes`. I could turn the class into auto-properties while I'm in there, but that is a separate cleanup. Keeping the explicit backing fields keeps this change purely about naming. `ReminderKey` is a public nested class, so I need to search the project for other readers of `OriginalReminderDate`. The restore logic probably reads it somewhere else in this file. I'll also check for any serialization that keys on the property name. If anything persists it by name, a rename would break compatibility with stored data.

There are two small tidy-ups in the same pass. In the version log line, `v` is already a string from `Substring`, so calling `ToString()` on it is noise and I'll drop it; the logged text is identical. In `adxOutlookEvents_NewInspector`, the temporary `gg` only exists to pass `inspector as Outlook.Inspector` into `AddToList`. The line after the next log call already does the cast inline for `Get`, so I'll inline it there too. The cast and the null behaviour are unchanged.

The designer-backed fields are the risky part. If the form designer regenerates the code, it must see the new field name consistently, or it will drop or duplicate the group. That is why every occurrence in `InitializeComponent` has to be renamed, not just the declaration. After the edit, a project-wide search for the old names should find nothing, and the build is the main check.

For testing there is little behaviour to assert, but a few things are worth pinning down. The settings backstage tab should still show the "SMS Appointment Settings" group with the same items in the same order. Opening an appointment inspector should still record the entry ID, the minutes before start and the reminder-set flag. The startup timer should still fire once and stop.